When the migration utility's mode prompt (continue, fresh run, retry failed files) runs with input redirected or closed, it never gets an answer and keeps asking. At end of input it should stop prompting and proceed with the default mode.

At the mode prompt, Console.ReadLine returns null once input is exhausted. A null goes to int.TryParse, which fails, so it is treated like non-numeric text. Per the comment, that clears the prompt and asks again. With no more input, this repeats indefinitely. I'll check null right after reading and return before parsing, leaving the default mode as it is. I won't treat null as a choice such as a fresh run, because a closed stream is not a user decision. Blank or non-numeric lines from an interactive user should still re-prompt.

The file also imports Syncfusion.Dashboard.Core.XmlRepository and Syncfusion.Dashboard.Web.Serialization.DOM. Other files are dropping those same namespaces, so both imports probably go. A test should feed an empty input stream and check that the prompt returns once with the default mode, and that "abc" followed by a valid number still re-prompts and then accepts the number.